Some of the doc comments and inline notes in the cloud code are written in Chinese, while the comments around them are in English. Anyone who doesn't read Chinese can't follow them, and tooltips and generated docs come out in two languages. Please rewrite those comments in plain English. They cover cloud providers, cloud copies and their manifests, the AES-GCM sealing layout and sizes, the send method and keep-days settings, the test cloud root, the Dropbox settings and the user-facing cloud exception. Keep each comment's meaning, and don't change any behaviour.

This file mixes two languages in its comments. Most of the longer remarks are already in English, such as the one explaining how the piece offsets work out and the one on the Dropbox loopback redirect. The short summaries and one-line notes are in Chinese. That covers the summaries on CloudProviders, CloudInfo.x, CloudCopy and several of its members, CloudSeal.SealedSize, CloudPrefs.Method and TestDir, DropboxConfig and CloudException. It also covers the line notes on Overhead, the Range layout and the OAuth port. The rest of the codebase is getting the same treatment in the inbox, callbacks and links code, so this file should match.

The job is translation, not rewording of intent. Each English sentence has to say what the Chinese said, and what it says has to be true of the code beside it. I check each one against its code. CloudInfo.x is an absolute expiry in Unix seconds. Ready is false without an uploadedAt and a manifest, and also when deleted is true. So "without a manifest it counts as never uploaded" fits. hostedBy being null means the sender's own account, and hostDays applies only when the copy lives in someone else's account. For Method, null means peer to peer. That matches the setter, which writes "p2p" when the value is null, and the getter, which falls back to cloudFirst when sendMethod is absent.

The sealing comments need the most care, because a loose translation could mislead someone doing offset arithmetic. Overhead is 28, and the note describes the layout as nonce plus ciphertext plus a 16-byte tag. That implies a 12-byte nonce, though I'll leave the nonce size unstated, as the original did. SealedSize adds one Overhead per piece, rounding the piece count up, so "each piece adds one Overhead" is accurate. Range places piece i at i times (piece + Overhead). The original note called this a fixed-width layout, and I keep that framing: every piece takes a full piece's width plus its Overhead, even though the last piece may be short in length. That agrees with the English comment just above it.

I could use see-cref tags for names like Overhead, but the neighbouring English comments refer to things in plain words. I'll match them rather than introduce a new convention in one file. I also keep the summaries short, as the originals were. XML doc text needs escaping only for angle brackets and ampersands, and none of the new sentences uses them. Apostrophes like "someone else's" are fine.

Nothing executable changes. The constants, the Port value, the BuiltInKey placeholder, the Aad string format, the KeepDays clamp and default, and every property stay exactly as they are. The risk is limited to the build, since a malformed doc comment can raise warnings. The sibling files being translated at the same time should use the same vocabulary where they overlap, for example "manifest", "account" and "expired". Those files still need a look for consistency.

A behavioural test has nothing to pin down here. The existing tests should pass untouched, and the build should produce no new doc-comment warnings. A cheap guard would be a check that no CJK characters remain in comments across the source tree, so the two languages don't drift back together.